The CharacterHand class is hard to read. Its ring-placement, nail touch-area setup and visibility-animation methods use placeholder locals like num, num2, val, val2, component, component2 and gameObject. With so many of them, it is hard to see what each value means: which is the chosen ring slot, which is the nearest snap distance, which object is the ring versus the ring-slot tracker. We want these locals to have meaningful names so the code can be maintained and reviewed safely. Behaviour must stay exactly as it is now, including tutorial tracker names and snap rules.

The locals in this class tell me nothing. In the per-finger setup loop, val is the instantiated nail touch-area prefab and val2 is an empty GameObject named "RingSlotTracker_" plus the finger name. component is the NailTouchArea and component2 is the MakeUpSticker. boneAttachment2 and tutorialTrackerMono2 belong to the ring-slot tracker. A reader has to trace every use to tell the two halves of that loop apart. The loop body already has a comment per half, so the names should carry the same split: touchAreaObject, nailTouchArea and touchAreaSticker for one half, and ringSlotTracker, ringSlotAttachment and ringSlotTutorialTracker for the other.

In AddRing and ReattachRing, num is the index into m_ringBones, k_ringBones and k_ringAdjustments for the chosen slot. It starts at -1 and is set inside the search loops. Calling it ringIndex makes the k_ringAdjustments[num] lookup readable. In AddRing, gameObject shadows nothing important, but it reads like the Component.gameObject property, which confuses things next to ringSticker.gameObject further down. So it becomes ringObject, and componentInChildren and component become spriteSetter and ringSticker.

The nearest-bone search starts num at 4f, and a bone wins only when its distance is strictly less than the current best. So num is really the closest distance so far and num2 is the candidate distance. I'll name them closestDistance and distance. The strict less-than comparison and the 4f start stay exactly as they are, and result still stays -1 when no free bone is closer than 4. In UpdateNailTouchAreaVisiblityAnimation, num is the new unscaled visibility. It is compared against m_nailTouchAreaVisibility, passed scaled by 0.75 to SetNailTouchAreaVisibility, and then stored. visibility fits.

I considered a larger restructuring, such as pulling the repeated zero-position, unit-scale, identity-rotation setup into a helper, or folding the two index-search loops in AddRing together. I'm not doing that here. The goal is readability with zero behavioural risk, and a pure rename inside method bodies cannot change semantics. Every rename is local to its method. No field, parameter or public member changes, so no callers elsewhere are affected. The misspelled method name UpdateNailTouchAreaVisiblityAnimation is private, so renaming it would stay inside this class, but I'm leaving it.

Edge cases to watch are the places where a rename could collide or be missed. ringIndex in AddRing is assigned in two branches, the first-vacant search over i and the named-bone search over j, and both must be updated. Otherwise the -1 default could reach k_ringAdjustments. The string literals "NailTouchArea_", "RingSlotTracker_", "FirstRing", "NailAccessories" and "RingCreated" must stay byte-identical, because tutorials probably look trackers up by name. The order of adds also has to stay the same: two entries into NailTouchAttachments.Attachments per finger but only one into Stickers. The existing comment relies on that order.

Since nothing behavioural changes, tests only need to confirm that behaviour still holds. After building a hand, there should be five touch areas keyed by region, ten attachments and five stickers in NailTouchAttachments. AddRing with no bone should fill slots in finger order and return null when all five are taken. The first ring should get the "FirstRing" tracker. The nearest-bone lookup should return -1 beyond a distance of 4 and the closest free index within it. The pulse and fade visibility values should match the previous outputs frame for frame.